Leaving or joining a network game leaks resources and misbehaves. Leaving always tries to end the game, even for a client or when nothing is playing. The session is never released. A failed join throws instead of reporting failure. The list of found sessions is never freed. Players who join a session they found get no notice when others connect or disconnect. Leaving and retrying should be clean and dependable.

Right now the leave path calls networkSession.EndGame() every time, then Update(), and then just sets the reference to null. EndGame is only valid for the host while the session is in the Playing state, so a client leaving, or anyone leaving from the lobby, probably hits an error. Dropping the reference without calling Dispose also leaves the session's resources held open. I'll guard EndGame with IsHost and SessionState == NetworkSessionState.Playing, keep the single Update so the state change goes out, and then dispose before clearing the field. On the join side, NetworkSession.Join can throw. I'll catch that, log it to Console.Error and return false. The availableSessions collection must be disposed on both branches, and a finally block covers both the success case and the exception case.

A session that was found and joined never hooks GamerJoined and GamerLeft, so players who join this way miss connect and disconnect events. I'll wire those to PlayerConnected and PlayerDisconnected. The lower-level client also has to shut down when no server answers, so that retries don't stack up open sockets. A test should check that a client leaving doesn't call EndGame, that a failed join returns false without throwing, and that the join events fire.